When a saved invoice is opened for editing in the invoice form (FFra), the invoice type it was saved with does not come back. The user has to pick it again every time, and the choice can be lost or overwritten by accident. The saved type should load into the type selector when the invoice opens, and F11 (Grabar y cerrar) should store whatever type is chosen. Opening an invoice should not by itself mark the form as changed.

When the form loads a saved invoice, it fills the header from the record. It sets divisa, the third-party reference, and SL_TipoOperacion from RegIva, but never reads TIPO_FRA, so SL_TipoFactura keeps its default value. I will load TIPO_FRA the same way RegIva is loaded, only when the value is not empty, so an empty column leaves the default alone. Whether saving actually writes the selector into TB_CABFACT.TIPO_FRA still needs a look, and the test will check it. The change tracking also matters. If I hook the change handler on SL_TipoFactura and SL_TipoOperacion before IniciarFactura runs, filling them from the record would count as a user edit. So I attach SL_TextChanged to both only after IniciarFactura. Any edit the user makes afterwards is then still caught.

The test opens an existing invoice from the list and checks that SL_TipoFactura is not DarkBlue. I take DarkBlue to be the "modified" colour, so this shows the loaded value is not counted as a change. The test then sets the type to "R", answers No to the dialog, and presses BGrabar. It asserts that TIPO_FRA in the database is "R", and that reopening the invoice shows "R".